The blink and effect timer code in the chart control is hard to follow. Its stopwatch, colour fields and stored cursor have names that do not say what they are for. Several colours called "fill light", "fill dark" or "mark back shade" are actually blink colours for maps, high-low series, polygon series, XY series and polar sectors. This makes it easy to wire the wrong colour to a series type.

The fields and the colour-blending helper should be named by their real purpose. The file should also stop carrying a second copy of the render-engine message handler. Blinking must look exactly as it does now.

The effect timer tick reads a stopwatch that the constructor starts. It turns the elapsed milliseconds into a phase from 0 to just under 100 over a 2000 ms cycle. Up to phase 50 it blends from one colour to another with a factor of phase × 2. Above 50 it blends back with (phase − 50) × 2. Six fields get these blends: one point-shape outline colour built from two DefaultColors entries, and five black-to-white fills. The five fills then have their alpha forced to SWP_HIDEWINDOW. The outline keeps whatever alpha the blend gives it. Finally the tick saves the current cursor if it is not the default, clears the saved cursor otherwise, and stops itself.

The trouble is naming, not behaviour. Names like m_colorFillLight, m_colorMarkBackShadeHigh and m_cursorTimer describe neither what uses them nor who owns them. m_stopWatch does not say it only drives effects. I will rename by consumer:
- m_colorFillBlinkOnMap, m_colorFillBlinkOnHighLowSeries, m_colorFillBlinkOnPolygonSeries, m_colorBlinkOnSeriesXY and m_colorFillBlinkOnPolarSector for the five fills
- m_colorBlinkGradient for the outline colour
- m_effectStopWatch and m_cursorStoredByEffectTimer for the stopwatch and saved cursor

The blend helper becomes CalculateGradient instead of InterColor. The two outline colours become DefaultColors.BlinkGradientStart and BlinkGradientStop. Neighbouring files are getting the same treatment for opaque names such as amwyy, amxbt and amxak.

I considered keeping the old field names and adding comments. But the readers of these fields are spread across the series renderers, and a comment here does not help at those sites. A real rename lets the compiler find every user.

For the duplicate handler, I will remove OnRE_IEMessage from this file. It maps engine message types to severities and then runs the follow-up actions: resetting the timer on front-buffer-available, stopping the background updater on not-available when the device is not ready for drawing, and restarting rendering for most other types. I expect the class to be partial with this handler defined elsewhere too. I still need to confirm that exactly one definition remains and that it keeps this mapping and these follow-up actions. Otherwise the engine's message subscription will fail to compile or lose behaviour.

Several things have to change together:
- Every reader of the old colour fields, probably in the map, high-low, polygon, XY and polar renderers, must move to the new names.
- Each renamed DefaultColors entry must keep the value of the one it replaces, or the outline blink colours will shift.
- CalculateGradient must compute exactly what InterColor did, including how it treats a factor of 100 and how alpha is interpolated. This matters because the outline colour keeps its blended alpha.
- The cursor field is probably read when the effect ends to restore the cursor, so that reader must follow the rename.

The edge cases stay as they are. At exactly phase 50 the first branch is taken, with a factor of 100. Just above 50 the second branch starts near 0, so the reversal is seamless only if the gradient ends match. A default cursor still leaves the saved cursor null. The timer still stops after a single tick.

A test should pin the colours at chosen elapsed times and check that they match the old output. For example, 2500 ms gives phase 25 and a blend factor of 50. The test should also check the following:
- The five fills carry SWP_HIDEWINDOW as alpha at every phase.
- The outline colour keeps its blended alpha.
- A non-default cursor is stored and a default cursor clears the stored value.
- Each engine message type still produces the same severity and message type, and triggers the same follow-up action as before.